The UDP server and client in Web.Server and Web.Client do not work. Sockets are created with an unspecified address family, so the listener cannot bind and the client cannot connect. Datagrams that do arrive carry a trailing NUL into the handler. A ping/pong exchange over loopback should work, and the handler should receive exactly the bytes that were sent.

The listener loop creates its Socket with AddressFamily.Unspecified. It pairs that with Dgram/Udp and later receives into an IPEndPoint built from IPAddress.Any. An Unspecified socket cannot bind to an IPv4 endpoint, so the loop probably fails at once and keeps retrying. InterNetwork matches the IPAddress.Any endpoint the code already uses. I prefer it to switching to IPv6 or dual mode, which would need the endpoints changed too. The second fault is ReDim Preserve m_buff(msgLength). In VB the bound is inclusive, so this keeps msgLength + 1 bytes, and the string passed to Recieve ends in a NUL. Using msgLength - 1 keeps exactly the datagram. A zero-length datagram would give a bound of -1, which VB should treat as an empty array.

The client needs the same address-family fix. It also has to bind LocalPort, connect, and use BeginReceive instead of wrapping a datagram socket in a NetworkStream. Its scan loop runs to offset + count + 1 and should stop at offset + count - 1. A test should send "ping" over loopback. The server should receive exactly "ping" with no trailing NUL, the client should receive "pong", and no extra message should follow.